The age checks on the application form let through some applicants who are still 17. Both the ID verification check and the debtor compliance check only compare birth years, so someone whose eighteenth birthday falls later this year passes. Anyone who has not yet reached their eighteenth birthday should be rejected by both checks.

Today the custom rules on BirthDate in IdVerificationValidator and DebtorComplianceValidator reduce both dates to a year. They compare dob?.Year with DateTime.UtcNow.AddYears(-18).Year using a strict greater-than, so any date in the limit year passes, including 31 December. The fix is the same in both places. I take DateTime.UtcNow.Date.AddYears(-18) as the cutoff and compare dob?.Date against it, keeping the strict greater-than. Someone born exactly eighteen years ago today passes, and someone born a day later fails. Using .Date on both sides removes time-of-day noise. A null dob still makes the comparison false and adds no failure, as before. Leap-day births are handled by AddYears. I keep the existing failure messages unchanged.

A test should pin the boundary, not some far-off date. A form with a birth date of today minus eighteen years plus one day must produce "BirthDate: The minimum age is 18 years old" from IdVerificationValidator. It must also produce "BirthDate: DOB minimum age is 18 years old" from DebtorComplianceValidator.